When a grouped undo holds two edits to the same object, pressing ctrl+z leaves the object in the state between the edits, not the state it had before the group began. For example, after two strength edits, undoing the group does not bring the strength back to its first value. Undoing a group should reverse every member edit.

Today GroupedUndoCommand's undo action walks undoCommands front to back and calls each member's UndoAction in recording order. Each member's undo restores the value that existed just before that member's edit. When two members touch the same field, the earlier one restores the original value first. Then the later one overwrites it with the intermediate value, so the group ends at the halfway state. Undos need to unwind like a stack, the last recorded first. I'll iterate from undoCommands.Length - 1 down to 0 and update the doc comment to say so. I'm leaving the redo setup in the constructor alone, since UndoActions is probably meant to run in forward order.

While here, the clear routine destroys every object in m_deletedGameObjects but never empties that list. That leaves references to destroyed objects that a later clear would try to destroy again, so I'll clear the list after the loop. A test should open a group, make two strength edits on one Fluid Add field, undo, and assert the strength is back to 1.